When an STL project file (type 11) is opened while automatic tool change and both tool-correction memories are switched off, the file is refused with a message. Yet a new, empty project still gets created, leaving a file counted without a tab. A refused open should leave nothing behind.

In the DateiTyp == 11 branch of the open routine, CADCAMSTL_Neu(11) runs first and only then is the check made. If DAT.A.CheckWzWechsel, CheckWzKorrErw_aktiv and CheckWzKorrEinf_aktiv are all false, the tab control goes back to tabpageSTART, the message box appears and the method returns. By that time the new project is already set up, probably with the file counters raised, but no drawing is loaded into it. The comment even says so. The fix is to run the guard first and call CADCAMSTL_Neu(11) only after it passes. I could instead undo the project after the fact, but that would be fragile when refusing first is simpler. The comment needs rewording to say the return now happens before setup.

A test should open a minimal type-11 project through FileOpenCAD with all three options off and the message box closed automatically. It should then assert that A.FileNrCount and A.FileNr both stay at 0. The passing path where an option is active should behave as before.